When a job has more than one trading partner, such as a local and an overseas trader, editing one of them overwrites whichever partner row the lookup finds first, whatever its type. Editing a partner should change only the row for that job, branch and partner type.

In the edit path, the existing-row lookup builds its search key from Job_No and BranchID only. Select then returns every partner row of the job, and the first one gets overwritten. Since a job can hold partners of several types, editing the overseas trader can clobber the local one. The comment already admits this, but it does not mention that update and delete key on the type. So the fix is to add Type, filled from PartnersFields.BP_Type, to the search key. That keeps the lookup in step with those paths instead of inventing a new key. The similar trader class has the same flaw in its strFilter, so it needs the same fix, and I will correct the comments as well.

Edge cases: BP_Type is probably a short code such as "1" or "2". I am not trimming it, which matches how the key is passed, but it is worth checking that stored values carry no padding that would stop the match. A test should save two partners of different types for one job, edit one, and assert that the other keeps its name. It could also check that local and overseas listings each return their own row.